When an equipment piece is switched to a different asset, its renderers are still the ones cached from the first load, so anything using them acts on destroyed or stale objects. Also, a slow earlier load can finish after a newer one and overwrite it. Switching equipment should always show and track only the newest asset.

Right now `Set` stores the path, deletes all children, and starts `LoadAsset` without keeping a handle. After loading, `mRenderer` is filled only when it is null, and the existing comment says so directly: renderers from later loads never reach the cached array. A second `Set` therefore leaves `mRenderer` pointing at renderers under children that `DeleteAllChildren` has removed. Two `Set` calls in a row also leave two coroutines running, and whichever finishes last decides what gets instantiated.

I'd rather keep the lazy null check in the load path than collect renderers unconditionally. Clearing `mRenderer` to null inside `Set` fixes the stale cache in one place. I'll store the coroutine and stop the old one before deleting children, so only the latest load can finish. The comment should change to match the new behaviour. One edge case needs a look: `mLoaded` may stay true from the earlier load while the new one is still pending. A test should call `Set` twice with different assets and check that the children and `mRenderer` reflect only the second asset.